After an Illustration is inserted, the object in memory keeps no record of the database-generated IllustrationID. Callers cannot reference or update the new row without reloading it. The key the database assigns should be available on the object right after the insert completes.

Today the insert path adds the @Diagram and @ModifiedDate parameters and calls ExecuteNonQuery. It clears HasChanges when rows are affected, but it never learns which identity value was assigned, so IllustrationObj.IllustrationID keeps whatever it held before. The same gap exists across the other data-access classes, such as ContactType, WorkOrder, Department, Location and Shift. Fixing them all the same way keeps them consistent. Here I register @IllustrationID as an int output parameter and copy its value back onto the object straight after ExecuteNonQuery.

I prefer an output parameter to ExecuteScalar because this keeps the existing row-count check in place. This only works if the insert stored procedure declares @IllustrationID as an OUTPUT parameter and sets it, probably from SCOPE_IDENTITY(), so I need to check and update that procedure. I also have to match the SQL type per table: smallint maps to short and tinyint to byte, otherwise the cast fails. If the procedure leaves the value unset, it comes back as DBNull and the cast to int throws. A test should insert a row and assert that IllustrationID equals the key that was stored.